The weapon info panel in the mech setup screen is harder to read than it should be. The local that holds the player's current level, worked out from their XP, is called `needLevel`, so the level-gate check reads as if it compared two required levels. The static-data lookups are also full of `(int)` casts on ids that look like they are already the right type. I'd like this code to say plainly what it does while behaving exactly as it does now: same level gate, same "Requires level" text, same stat rows.

The panel reads a weapon's record and, unless its `weapon_type_id` is BAFF, looks up the bullet record to fill in stat rows. For an auto-turret it goes through the vehicle and its `armored_weapon_id` to get damage and range. When there is a buy button, it computes `Core.Game.Xp2LevelId(...Rc.Xp)` and hides the buy and upgrade buttons if that level is below the weapon's `level.Value` and the player doesn't own the weapon. The DPS helper also checks `is_damage` on the interactor records. Every one of these lookups except `weapon[weaponId]` casts the id with `(int)` before indexing `StaticDb.Instance`.

There is no functional bug here, only two readability problems. The first is `needLevel`. It holds the player's own level, not a requirement. With that name, the condition `needLevel < ...level.Value` is easy to misread as backwards, and someone could "fix" it the wrong way. I'll rename it to `playerLevel` and leave the comparison and the ownership check exactly as they are. The second problem is the casts on `bullet_id`, `id`, `interactor_id` and `interactor2_id`. These ids are probably typed so that they index the tables directly. `armored_weapon_id.Value` is already assigned straight into an `int`, and elsewhere in this UI `weapon_slot_type_id.Value` goes into an `int` with no cast. If so, the casts are noise that suggest a narrowing that doesn't happen. Dropping them leaves the same index values.

I want to avoid stripping every cast mechanically. `(int)bulletRecord.power.Value` is used as a vehicle index in the turret branch, and `power.Value` is read elsewhere as a float damage value. That cast may be a real conversion, so I'll leave it alone along with the `(long)` on the BAFF enum comparison. Whether each remaining id really matches the indexer's parameter type still needs a check against the StaticData definitions. If any of them turns out to be a wider type, removing its cast won't compile. That is the safety net: a wrong guess fails the build and cannot silently change an index.

Related files in this UI pass are getting the same treatment. Names like `vc`, `v1`, `scoreFriend`, `dictionary` and `bIsSinglePlayer` are being replaced with ones that describe what they hold, and one redundant cast on `weapon_slot_type_id` is going too. I'll keep this file to renames and cast removal only. The turret comment that explains range being bullet speed, without life time, stays as is. Logic that looks odd but is deliberate stays untouched, such as the owned-weapon exemption from the level gate.

Since nothing should change at runtime, the checks are behavioural equivalence, not new behaviour. The panel has to compile, which confirms the id types. For an unowned weapon above the player's level, the level-required object must still show, both buttons must be hidden, and the text must read "Requires level " followed by the weapon's level. An owned weapon above the player's level must still be purchasable or upgradable. BAFF weapons must still skip every stat row. An auto-turret must still show the same damage and range it shows today.